The two InverseDistanceWeight extension methods on Vector3 use the cryptic locals g and h. One of them is explained only by a "weightsum" comment. In the overload that takes a power, the variable named squaredDistance actually holds the squared distance raised to that power. That makes the interpolation math hard to read and easy to misread. Please make both methods self-explanatory without changing what they return.

Both methods build a weighted average. One accumulator sums each weight's Value divided by a distance term, and the other sums the reciprocal of that term. The result is the first divided by the second. In the power overload, the term is Mathf.Pow of the sqrMagnitude of Vector.Gap between v and the key. So the name squaredDistance is wrong there, and it invites someone to "fix" the math under a false belief about what it holds. I'll rename g to weightedSum and h to weightSum in both methods, which makes the comment unnecessary. In the power overload I'll rename squaredDistance to poweredDistance. In the plain overload squaredDistance is accurate, so it stays. Renaming locals is enough. Pulling out a shared helper would touch more code than this task needs.

All the logic has to stay exactly as it is. That covers the early returns for a null or empty list and for power equal to 0, the delegation to the plain overload when power is 1, and returning the matching Value when the distance term is 0. Since only locals change, no callers are affected. A test should pin results before and after. It should check that a query point sitting on a key returns that key's value, that an empty list returns 0, and that two equidistant keys average their values in both overloads.